Map layer identifiers are built by converting values of the shared layer enum to text. That enum now has several alias names for the same value, such as IkisObjekt, IkisObjects and IkisObjektLayer. Converting an aliased value to text can return any of those names, so a layer's ID may not match what other code and external callers expect, and layers can fail to be found. Each layer should get one fixed ID: the canonical layer name, such as IkisObjektLayer, FireUnitLayer, VehicleLayer or VoxSireneLayer. This matters because nearby-object results report layers by enum value.

Today the visualizer sets IkisObjektLayerID, FireUnitLayerId, VehicleLayerId, OtherVehicleLayerId, FeatureLayerId, ZpvLayerId, PegasLayerId, CampLayerId, CampLayerDisplayName and VoxSirenLayerId by calling ToString() on alias members of IntegrationMapLayers, for example IntegrationMapLayers.IkisObjekt.ToString(). When several enum members share a value, .NET does not promise which name ToString() returns. So an ID that looks like "IkisObjekt" in the source may come out as "IkisObjects" or "IkisObjektLayer" at runtime. The ID then depends on how the enum is declared, not on what the code says.

I want each ID to be a compile-time constant naming the canonical member, so I use nameof on the canonical member: IkisObjektLayer, FireUnitLayer, VehicleLayer, OtherVehicleLayers, FeatureLayer, ZpvLayer, PegasLayer, CampLayer and VoxSireneLayer. Enum.GetName would not help, because it has the same ambiguity for duplicate values. Switching to the canonical members also lines the string IDs up with the enum values that the new feature-to-FeatureInfo mapping reports as IntegrationMapLayerId. For the camp display name I keep the text "Camp" and write it as nameof(IntegrationMapLayers.Camp), which is always that literal regardless of aliasing.

The actual ID strings now change. Before, an ID was whatever ToString() picked. Now it is always the canonical name, so "IkisObjekt" becomes "IkisObjektLayer" and "Vehicle" becomes "VehicleLayer". Anything that looks up these layers by string needs a check, including persisted layer settings or external callers that sent the old short names; these probably need updating or mapping. The exported layer names built from IntegrationExportMapLayers have the same problem and get the same treatment. The enum's alias list is being revised at the same time. I must also confirm that OtherVehicleLayers and VoxSireneLayer exist in the enum under exactly those spellings.

A test should check that each of these IDs equals its canonical member name. It should also check that parsing each ID back through IntegrationMapLayers gives the same numeric value that ToFeatureInfo assigns to the matching feature type, so the two stay consistent.